The default SIL service does not line up with the shared service contracts. It registers itself as a Default functionality and not as SIL, so it is classified wrongly alongside the other services. The element names of its returned tuples (Result, DeviceSILState, SafetyMode, FixedParameterList, SILVerificationData, UnlockPassword) do not match the names the SIL interface uses. The file also carries using directives it does not need. The SIL default service should identify itself as SIL functionality and expose return tuple names consistent with the contract. Callers and other services should see one uniform shape.

Right now SILService calls its base constructor with ServiceFunctionality.Default. Every other service tags itself by its own domain. The Service base now defaults to Undefined, and DeviceIdentificationService identifies as DeviceIdentification. So a SIL service that calls itself "Default" stands out. Anything that groups or looks up services by functionality will probably misfile it. I will pass ServiceFunctionality.SIL. I still need to check that the enum has a SIL member and that nothing depends on the old Default value for this type.

The tuple element names are the second problem. ReadCurrentSILState, ReadCurrentSafetyMode, ReadFixedParameterList, ReadSILVerificationData and ReadUnlockPassword all use PascalCase names that read as if copied from the types. The contract they implement probably declares different names: result/silState, safetyModeResult/safetyMode, result/silList (used for both list methods) and result/unlockPassword. Name mismatches between an interface and its implementation do not compile. I will match the implementation names to the contract instead of changing the interface. That way consumers of the interface stay unaffected, and the same kind of alignment is being done across the WriteLock default service and the base Service methods.

Renaming tuple elements does not change the runtime shape. Positional access and deconstruction keep working. Only code that reads elements by name through the concrete SILService type would break, for example .DeviceSILState or .FixedParameterList. I need to search for those usages and update them. The method bodies stay as they are. ReadCurrentSILState still succeeds with NotAvailable, ReadCurrentSafetyMode still succeeds with NonSILMode, and the list reads still fail with empty lists. ReadSILVerificationData still ignores its safety mode and cancellation token. ReadUnlockPassword still fails with a null password.

The using directives for HMI.Core.Compat.interfaces.Implementation and HMI.Core.Enums seem unneeded here, so I will drop them. If ServiceFunctionality or OperationResult actually came from one of those namespaces, the build will tell me, and I will restore whichever one is required.

A test should pin down that a constructed SILService reports SIL as its functionality. It should also check each read method's outcome through the interface: a success status with NotAvailable and NonSILMode, failures with non-null empty lists for the fixed parameter and verification data, and a failure with a null password. That guards the behavior while the signatures shift.